The game report prints game events such as pauses, resumes and countdowns, but it says nothing about the touch player's pause hint. Without that, tests cannot check that the hint appears for a touch player, goes away after a pause by touch, and never returns on later plays. The report should say when the hint shows and when it goes.

GameReport already watches the game controller in LateUpdate and prints changes in gamestate, countdown, walls and similar. Nothing covers `game.teachPlayerToPauseByTouch`. The scene builder now keeps the hint's message object inactive until a game shows it and switches it off again once it has slid out. That probably makes `IsShowing()` a dependable signal, though I still need to check what it actually reports. I keep a `hint` bool and compare it with `IsShowing()` every frame. On a mismatch I flip the bool and print "pause hint: shown" or "pause hint: gone". That gives exactly one line per transition instead of one line per frame.

I put this check ahead of the `activeInHierarchy` early-out. The hint sits on the pause UI, not on the game object, so its transitions should still be reported while the game object is inactive. The field starts false, which fits the hint starting hidden.

A test should join a touch player in Arena and pause and resume by touch. It should then expect "pause hint: shown", the pause and resume lines, and then "pause hint: gone". A second run that reuses the same data directory should never print "pause hint: shown".